The diagnostics code declares an InputType enum in the same file as the string-value attribute, and this declaration appears to duplicate or clash with the InputType the rest of the project uses. The diagnostics namespace should have one unambiguous InputType so the project builds cleanly and string lookups resolve consistently.

This file currently holds two things in EVRALIX.Project.Diagnostics: the InputType enum and the attribute that links a string to an enum value. The enum runs from Unknown through Module, and each member is tagged with a string equal to its own name. The attribute is needed in any case. The enum is probably a second declaration of a type that is also defined elsewhere in the namespace. That would explain a conflicting-definition error or an ambiguous reference. The same duplicate pattern seems to be behind the removal of Status and TestResultsType in other files.

I would rather delete this copy than rename it the way ItemReferenceType was renamed. Renaming only helps when callers really mean a different type. Here nothing suggests a second meaning for InputType. Before deleting, I still need to confirm that the remaining InputType has the same members, in the same order, with the same string values ("Prompt", "Request", "Attachment" and the rest). Otherwise XML parsing by string, or any stored numeric values, would change silently. The attribute class and the usings stay as they are.

A test should round-trip every InputType member through its string value. It should also confirm that the namespace compiles with a single definition.